In the panel size toggle, `SetOpen(bool b)` takes a one-letter parameter, so it is hard to tell from the signature what it means. The parameter should get a descriptive name, with open and close behaviour staying exactly the same.

Right now `SetOpen` uses `b` for several things. When it is true, the method activates `panelResize` and calls `CalculateOpenClip`. It shows the close buttons and hides the open buttons, or the reverse. It then springs the panel to `openClip` or `initialClip` and refreshes it. The comment says that on false the panel only springs back and stays active, unlike `ClosePanel`, and it also refers to `b`. I'm renaming the parameter to `state`. That matches the name NGUI uses in `NGUITools.SetActive`, which other code in the project already passes as `state:`. I'm also rewording the comment so it still matches the parameter.

I'm keeping this a pure rename. The two back-to-back `if(state)` blocks could be merged, but merging them isn't needed just to clarify the name. Any caller that passes the argument by name as `b:` would stop compiling, so I still need to search callers. A test should check that both true and false give the same buttons, the same clip target and the same panel activity as before. The key point is that false leaves the panel active.